Two problems show up when dragging a step in the flow editor to insert it into a branch. Starting an undo or redo mid-drag is not handled: the drag task never reacts to it. And when the drag finishes, the code that selects the connector or its target runs even when the enclosing condition for handling the modified connector is not met. The drag should react to undo/redo, and the selection should only change when a connector was actually handled.

When the task starts, it subscribes to `ShouldCloseOpenedTransaction` with `+=` but does `-=` on `UndoRedoServices.BeforeStart`. Removing a handler that was never added does nothing, so `UndoRedoServicesOnBeforeStart` never fires while the drag is active. That is a sign flip, and the fix is to subscribe with `+=`. The teardown, probably in RemoveTask, should already unsubscribe with `-=`. I still need to check that it does, so the handler does not leak once it is really attached.

In the completion path, the block that may set `_mustEnableDragConnectorBehavior` closes before the selection logic. That logic intersects the bounds of `_modifiedConnector.Source` and `_modifiedConnector.Target`. If the intersection is empty, it selects the connector. Otherwise it selects the target. Because it sits outside that block, it runs even when the enclosing condition is false. Then `_modifiedConnector` may be unset or stale, which would probably cause a null dereference or a wrong selection. I am moving the selection inside the enclosing block, after the inner check, and keeping the same behaviour otherwise. I considered adding a separate null guard, but the enclosing block already expresses when a connector was handled. Tests should check three things: the undo/redo handler fires during a drag; completing a drag that does not take that path leaves the selection unchanged; and the connector-versus-target choice still follows whether the bounds overlap.